The list of tab panels is declared as holding generic controls, yet everything put into it is a Panel and the pre-render step casts every entry back to Panel. The list should say what it really holds, so a non-Panel entry is rejected at compile time rather than failing at runtime.

Today _tabPanels is a List<Control>. Its comment says it holds one panel per tab, filled by CreateEditControls and read by OnPreRender. In OnPreRender the code calls Cast<Panel>() before filtering on Attributes["onclick"] and removing that attribute. The cast adds nothing, and it hides a mismatch: if anything other than a Panel ever got into the list, Cast would throw while the page renders instead of the compiler catching it. I would rather state the real element type on the field than keep casting at the read site, or switch to OfType, which would quietly skip bad entries.

So I'll change the field to List<Panel> and drop the Cast in OnPreRender. The loop behaves the same: it still filters on a non-null onclick and removes it. What I still need to check is every spot that adds to _tabPanels, probably in CreateEditControls. Each one must pass a Panel, or at least something typed as Panel, so it still compiles. A test should confirm that onclick attributes are still stripped from the tab panels during pre-render.